Every mobile model class, ScheduleStatusFull among them, holds its static XmlSerializer in a field named `_bdbReportSerializer`. The name suggests a "BDB report" serializer, and nothing here is a report, so readers are misled. The field should get a neutral name that matches its job. Behaviour must not change.

In ScheduleStatusFull there is a protected static readonly XmlSerializer built for typeof(ScheduleStatusFull). The instance-creation path deserializes with it from a StringReader, and Serialize writes to a StringWriter with it. Its name, `_bdbReportSerializer`, has nothing to do with what it does. It is probably left over from copying code, because the same name turns up in ScheduleFull, Day, DayStatus, EmployeeContact, PayCalendar, EmployeeDashboardHours, DayStatusFull and EmployeeDirectory. I will rename it to `_serializer` in every one of those classes so they stay consistent, instead of choosing a type-specific name for each.

This is a pure rename. The constructor argument, the casts and the summary comment stay the same, so the XML output does not change. The field is protected, though, so a subclass could refer to it by its old name. I still need to search the whole project for any remaining `_bdbReportSerializer` references before building. A round-trip test fits here: serialize a ScheduleStatusFull, then deserialize the result, and check that the output is unchanged.